The message list misbehaves in several ways. A search typed before the list first loads is dropped once messages arrive. Loading the next page also wipes out an active search. A load more that overlaps a pull to refresh, or one that fails, can leave the list unable to load further pages or skip a page. Deleting a message can change the on-screen list off the main thread. Opening a stored message with no data crashes instead of showing its details. Searches should persist and paging should recover.

Today SearchMessages only special-cases empty or whitespace text. With any other text it probably filters Messages directly, which is a problem when Messages is still null before the first load. Separately, both the initial load and the load-more path end by assigning FilteredMessages = Messages. That throws away whatever SearchText holds. Instead, I want SearchMessages to treat a null Messages like an empty search. Both load paths should then call SearchMessages(SearchText), so the current search is applied whenever the list is populated or extended. I am not keeping a separate "pending search" field, because SearchText already holds that state.

In LoadMoreMessages, pageIndex is incremented before the Messages == null check. When a refresh has cleared the list, the method returns with the index already advanced. It also returns without clearing isloadingMore or IsLoadingMore, so the next load more is probably blocked or asks for the wrong page. I'll move the null check ahead of the increment and clear both flags there. The catch block only logs today. It should also step pageIndex back, so the failed page is requested again, and clear the flags too.

DeleteMessage awaits the service with ConfigureAwait(false). The code after that await then mutates the collection bound to the UI, possibly off the main thread. Dropping ConfigureAwait keeps the continuation on the UI context. In the selection path, the condition explicitly allows MessageData to be null and then calls Add on it. I'll create the list on demand so that a stored message without data still gets its "messageId" entry. Other view models have similar null-company and off-thread issues that are being handled alongside this.

Tests should pin down several behaviours. A search set before the first load should yield only the matching message once loading finishes. After load more, with a search active, FilteredMessages should still be filtered while Messages holds all items. Firing load more during a pull to refresh should end cleanly, and the following load more should add the remaining messages. Collection changes during delete should happen on the main thread. Selecting a stored message with no data should open its details page.